The tests for the core calculations cover social insurance only for 2020, so years 2014 to 2019 could break without anyone noticing. For those years, health and care contributions should follow membership: a compulsory member below the ceiling shares them with the employer, and a voluntary member above it pays more. Changing a customer's job group should also set the health insurance that suits the new group. Finally, the gross/net test should start from the dialog's defaults and check each contribution it deducts, not only the wage tax and the final net.

The existing tests pin the 2020 wage tax and run the gross/net service once. The gross/net test builds its input with Berufsgruppe.ARBEITNEHMER_VOLLZEIT and Pflichtversorgung.NURGESETZLICHRENTENVERSICHERT. It then checks only the gross, the wage tax and that net equals gross minus every deduction. Because of that last identity, the contributions themselves (AV, RV, KVPV) could be wrong in matching ways and the test would still pass. It also does not use the combination a user actually meets when the dialog opens.

For the gross/net case, I'll switch the input to the job group and pension scheme the dialog starts with: Berufsgruppe.MITGLIEDSTAAT_EU_OHNE_KV_UND_PFLEGEVERS_PFLICHT_AG and Pflichtversorgung.GEWERBESTEUER. The meaning of that job-group name is unclear from its wording alone. The point is to test what the dialog actually presents, and a comment will say so. On 4,000 a month I'll assert exact amounts. Unemployment at 1.2 % gives 48.00, pension at 9.3 % gives 372.00, and health at 7.85 % plus care with children at 1.525 % gives 375.00. These are the employee's shares of all four branches. The existing wage-tax expectation with the 1.525 % care rate and the net identity stay as they are.

For the earlier years I'll write a theory over 2014 through 2019. For each year it creates a fixture customer earning 4,000 a month and runs SozialversicherungService with InputSozialversicherung(kunde, VIPA.VI, jahr). It then asserts that both the employee and the employer contribution are positive for health (getOutputGKV) and for care (getOutputPV). Next it raises the salary with setBruttoMonatsGehalt(7000m, 12m) to lift the customer above the ceiling, recalculates, and checks that the employee's health contribution is now higher than before.

I deliberately compare the two cases rather than pin exact amounts. Rates and ceilings differ year to year, and an ordering check stays valid across all six years without a rate table in the test. The edge I care about is the switch from compulsory to voluntary membership. The test runs on both sides of the ceiling in every year, so a year whose ceiling or branching is wrong should show up. I only compare the employee share for the voluntary case. How the employer subsidy is modelled there is something I'd rather not assume.

The job-group test uses BerufsgruppenHelper.resetNachBerufsgruppenwechsel from Common_Core.Util, so the test file needs that using. It switches a fixture customer to ARBEITNEHMER_ANGESTELLTER and expects Krankenversicherung.GESETZLICH. It then switches to BEAMTER and expects PRIVAT. Doing both in sequence on one customer also checks that the reset overwrites the earlier state rather than keeping it.

Other test files are growing in the same effort: the UKR support fund, the ASt break-even, FenleBex defaults, the repayment schedule, chart palettes and the classic fund combination. Those are separate areas, and this file only needs the using plus the three test changes. If the exact contribution amounts fail, I'll check the default path of the service before changing the expected values, because the expected values come from the rates stated in the test's comment.